Each time the console program starts, everything saved earlier is gone. The device's player prefs and the emulated App42 store start out empty, so the guest user, settings such as music volume, and defined achievements vanish. A restart should behave like reopening the real app and keep that state.

Right now Main calls Start, runs input lines until Engine.Quitting is set, Run returns false, or input ends, and returns. Nothing tells the engine or the service emulation where to persist, so prefs and the server store live only in memory and die with the process. On a device, Unity flushes PlayerPrefs when the app quits, and the App42 server keeps its data no matter what the client does. Both behaviours are missing here.

I will set Engine.PrefsFile and ServiceAPI.storeFile to files in the current directory before Start runs, so that loading happens during boot. After the loop I call PlayerPrefs.Save(), the way Unity does on quit. That save runs whether the loop ends through Quitting, a false return from Run, or end of input. I keep the paths as settings rather than hardcoding them in the engine, so the test harness's Game.Boot can point both at a temp folder and tests stay isolated. The test boots twice on one folder and checks four things: the guest userID is the same, ServiceAPI.users holds a single user, the music volume is still 0.2, and there is still exactly one achievement.